The writer tests that cover a failed EML import are more fragile than they need to be. The missing-file test counts "document" lines with a format-specific pattern after both imports, rather than checking that the failed import alone wrote nothing. The folder-less test builds the writer call by hand instead of using the shared test helper. Both should check the intended behaviour directly.

In the missing-file test I add a mail whose EML path does not exist, then add a real one, and only at the end match the whole output against a regular expression for "document <hex> read|unread" lines, expecting exactly one. That pins the exact line layout, and it only checks a total after both adds. A failed add that left a partial or differently formatted entry would slip past it. I'd rather assert, straight after the failed add, that the text has no "document " at all. The success case is already covered by the assertions on run.Written and run.Failed. With the pattern gone, the System.Text.RegularExpressions import is unused and goes too.

The folder-less test calls run.Writer.AddItem with a bare new Folder() and hand-built CreateParams, skipping the helper every other test uses. I'll switch it to run.Add(null, mail). I still need to confirm that the helper turns a null folder name into a Folder without a path and wraps the mail in CreateParams the same way. If it does, the test still pins the same things: Add returns false, one failure with "Failed to export", and nothing written.